The document-date check on this screen works backwards. With the EVRAKGUNSAYISI parameter set, it warns on recent documents and lets documents older than the limit through. It should warn only when a document is more days back than the configured limit. When the parameter is zero, negative or unset, it should never warn.

Right now I compute the document's age with ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value) and read the limit into evrakGunSayisiServiste. I warn when the limit is greater than the age. That is the wrong way round. With a limit of 5, a document 3 days back is rejected and one 10 days back is accepted, and the message says the document "cannot be more than N days back". The parameter read falls back to "-1", and an empty value becomes "0". Those values were never treated as "no limit", so they only take part by accident of the comparison.

I'll guard on the limit being positive and warn only when the age is strictly greater than the limit. An age exactly equal to the limit is still allowed. The other document screens are getting the same rule, including the ones that used <=. Tests should check that a limit of 5 gives no warning at ages 3 and 5 and a warning at 6, and that limits of 0 and -1 never warn.